The online-user debug page is marked as needing no login, even though its own summary says only administrators should reach it. It should require login. The tenant data query should also use the tenant's database name as recorded in the master account list, and return an empty table when none is recorded.

The `OnlineUser` page carries `[NoNeedLogin]`, which conflicts with its summary comment that only administrators use it. Dropping the attribute lets the normal login requirement apply. I keep the rest of the class as it is, since the comment says administrators get access to all modules by default.

In the per-tenant query, the method first checks `IOnlineUserManager.GetTenant(tenantId)` and returns an empty `DataTable` when that is null. I keep that check. After it, I open the master context through `IDbContextFactory.CreateFxMaster()` and read the row from `FMD_AccountList` where id equals the tenant id. I take `DBName` from that row, or an empty string when no row exists, and assign it to `dbname`. That variable is probably declared earlier in the method, which still needs a look. I don't rely on whatever the in-memory tenant info carries, because the account list is the record of which database a tenant uses. If `dbname` ends up blank or whitespace, I return an empty `DataTable` instead of querying with no database. Tests should cover three cases: a tenant with a recorded database name, a tenant missing from the account list, and a tenant whose name is blank. The last two should both yield an empty table.